The interview dummy status helper on FeatureKeyStatus is being renamed away from the Kaluza name to the Belvitro one. This class still calls the old name in its constructor and its refresh path, so it breaks the build and keeps the outdated naming alive.

Two places in this class produce a dummy status through FeatureKeyStatus.GetKaluzaAppInterviewDummyStatus. The constructor sets LastSuccessStatus with it, using the appFeatureId and appName passed in. The status-building method calls it with _AppFeature.Id and _AppFeature.Description, and its comment notes that a fresh status is built from the shared static feature on every call. The helper is being renamed to GetBelvitroAppInterviewDummyStatus elsewhere, so both call sites have to follow. The arguments and everything around them, including InitializeDummyFeatureAndConfig and the ProtectedFeature and KeyConfig assignments, stay as they are.

I am treating this as a pure rename and not keeping the old name as a forwarding wrapper. A wrapper would leave the outdated name in use. I still need to search the project for other callers of the old name, for example in tests, so that none are left. The namespace keeps "Kaluza", and that is outside this rename. A test should check that the constructor and the refresh method still return statuses carrying the same feature id and description as before.